In the list's item-selection handler, the local variable that holds the detail page is named `ContDetailPage`. That is PascalCase and looks like a type name, which breaks C# local naming conventions and makes the handler harder to read. Rename it to a camelCase local. Behaviour must stay exactly the same.

The handler checks that the sender ListView has a SelectedItem. It builds a ContentDetailPage from that item, `_percorso.IdPercorso`, `_linguaPercorso.Codice` and `false`, clears SelectedItem, and then awaits PushAsync on `App.AppNavigationPage.Navigation`. The local is called `ContDetailPage`, which reads like a class name next to ContentDetailPage. I'm renaming it to `detailPage`, which is camelCase and says what the value is. It is shorter than a literal `contentDetailPage` and still unambiguous, since the handler only creates one page.

This is purely a rename. The order has to stay as it is: construct the page first, then null SelectedItem, because clearing it first would lose the tapped content, as the comment explains. The variable is local, so only its declaration and the PushAsync argument change and nothing outside the method is affected. No new test is needed. Any existing navigation check should still pass unchanged.